Several end-to-end scenarios around offline work and crash recovery have no test coverage, and one existing check breaks depending on test order.

- Nothing checks that an inspection plan registration or a photo album left mid-edit when the app ends is offered back on the next start and reopens with its content.
- "Prepare for offline" is only checked for task folders and checklists, not for a building's drawings.
- The offline test expects an exact Inbox count, which fails once other tests add tasks.
- The same task-filling steps are copied from test to test.

The offline and recovery tests drive the app through HostSession with text commands such as "tap", "type", "pick" and "back", then assert on the screen dump they get back. Two of them fill in a new Note task by hand. Each does so in seven steps: choose "(N) Note", tap Responsible, pick Electrician, tap Subject, type it, confirm with the quoted "Use" row, then type the Description. The task and checklist tests in other files need the same sequence. I'll fold it into one session helper, app.FillInTask(type, responsible, subject, description), which returns the dump after the description is typed. That keeps the existing Contains assertion on "row: Subject * | title" working, and the helper lives with the other HostSession helpers so every test file can use it.

The recovery test so far covers only a task typed before the app ends. The app also offers back registrations and photo albums, and neither path is pinned. The new test starts mid-edit of an inspection plan registration: Inspection plans → Structure inspection plan → 1.2 Rebar spacing → Plus, with a comment typed in. It then disposes the session and starts a fresh HostSession on the same DataFolder, which simulates the app ending. The test waits for "Do you want to recover your registration?", taps Recover, and checks that the editor is titled "== Reinforcement", shows the 1.2 Rebar spacing row, and still holds the comment.

The edge case I care about is that a draft closed without saving is not offered again. So the same session cancels, taps "Discard changes", and begins a photo album: it picks the facade photo, adds it through More → "Add from photo library", and checks that the page shows "1 photo". On the third start the prompt must be about the photo album, not the registration. After Recover, the header line of the reopened page must match the first line of the album page before the app ended, and "1 photo" must still be there. Comparing the first line avoids hardcoding the album's generated title.

The "Prepare for offline" test needs drawings too. Online, the test opens Drawings from the preparation page, switches on the first entry, and expects "row: Drawings | Main building | ›" on return. Later, offline, it navigates Locations → Select location → Main building → Level 1 and opens "A-101 Plan level 1". The drawing must render from the store, which I check by the presence of "room: 101 Lobby". I'll update the summary comment so it mentions drawings.

That same test currently waits for "row: Inbox | 2". Other tests now add tasks to the shared server (the folder test elsewhere reads its count from the inbox for this reason), so a fixed 2 fails depending on test order. Here the wait only needs to know the folders screen has loaded, so waiting for "row: Inbox | " without the number is enough. No assertion depends on the count.

Whether the new flows run correctly depends on app behaviour I still need to confirm. The photo album draft must persist, and the "recover your photo album" prompt must exist. Discarding must clear the registration draft. The Drawings switch must sit on the offline preparation page. I'll run the new tests alongside the ones elsewhere that adopt FillInTask.